In the attachment viewer, the position text and the next/previous buttons can go stale. This happens when the attachment list changes without the index changing, and the navigation commands' enabled state does not follow the index either. The viewer should stay in sync whichever of the two properties is set, in any order.

Right now _currentIndex re-raises CurrentPosition, CanNavigatePrevious and CanNavigateNext. _allAttachments raises nothing beyond itself. The doc comment tells callers to set the list before the index, the way SetAttachmentList does. That is an ordering contract, and it breaks as soon as someone replaces the list while the index stays the same. In that case the generated setter for the index probably raises nothing when the value is unchanged. Also, the canExecute of NavigatePreviousCommand and NavigateNextCommand is never re-queried from either property, so buttons bound to them can stay wrongly enabled or disabled.

Rather than keeping the ordering rule, I'll attach the notifications to both fields. The index raises CanExecuteChanged for both navigation commands. The list re-raises CurrentPosition and CanNavigateNext plus NavigateNextCommand, because those are the members that depend on the count. CanNavigatePrevious probably depends only on the index, so the list doesn't need to raise it. I'll check that against its definition. The comment gets rewritten to match.

A test should swap AllAttachments with the same index and assert that PropertyChanged fires for CurrentPosition and CanNavigateNext. It should also assert that CanExecuteChanged fires on NavigateNextCommand, and on both commands when CurrentIndex changes.